Full-text search fails when the input has repeated or edge spaces, or is blank. It also fails when a term contains Lucene special characters such as ':' , '(' , '*' or '"'. Users should get sensible results, or an empty list, rather than an exception.

Right now the search text is split on a single space with no options, so double spaces or leading and trailing spaces give empty strings. Each one becomes a clause like "Field:" with nothing after it. Every term is also pasted raw into "field:term", so a term containing Lucene syntax characters breaks the parsed query or changes its meaning. An empty or all-space input is worse. Splitting " " or "" with default options never yields an empty array, but a field clause built from an empty term is probably malformed for the parser. I should also check that `aux` can't be empty, since then `fields` is empty and `fields[0]` would throw.

I'll split with RemoveEmptyEntries and pass each trimmed term through QueryParser.Escape. That keeps user text literal, and I don't have to strip characters myself. After the loops, if `fields` is empty (blank input or no indexed properties), I return `dtoList` early. From the name it is probably the result list declared earlier, probably still empty at that point; that needs a check. Tests should cover a blank string, input with multiple spaces, and terms like "a:b" or "foo(" that should no longer throw.